The torsion data calculation that offsets a cross-section outline by the wall thickness is hard to read. It is full of throwaway local copies: an array aliased only to fill it, the wall thickness and half-thickness copied into fresh numbered doubles just before each comparison, the offset result aliased before looping over it, and the discretization parameters renamed before use. These aliases hide what is actually compared and passed. The routine should be cleaned up so each check and call uses the real value directly, without changing any result, threshold or warning behaviour.

The routine fills a Point array from the outline segments' end points, turns it into a PolygonOffset, and then makes two offset attempts. The first offsets by thickWall and the second by num9, which is half of thickWall. Each attempt only happens when the distance is at most half the bounding-box width minus 1E-10, and also at most half the height minus 1E-10. The rectangle comes from cssOutline.CalculateExtremes(). Right now every one of those comparisons goes through a separate local: num2 and num3 copy thickWall, and num10 and num11 copy num9. The fill loop writes through array2, which is only an alias of array. The foreach runs over array6, an alias of array3. GetFreeSpaceAreaFromOffset gets discretization, a renamed discretizationParam. None of these locals is reassigned anywhere, so they add names without adding meaning.

The need is readability, not behaviour. I plan to drop each alias and use the original variable at the point of use. All of these are plain double copies or reference copies of arrays and objects, and nothing mutates them in between. So array.SetValue writes to the same array as before, the foreach walks the same elements, and the comparisons see the same numbers. Only names change. I keep the repeated rect = cssOutline.CalculateExtremes() calls as they are. Merging them is tempting, but it would change how often that method runs. I would first need to check that it has no side effects, and that is outside a pure cleanup.

I also keep the thresholds, the 1E-10 tolerance and the sign flip isOutline ? thickWall : -thickWall exactly as they are. The existing comments say that the offset is skipped when the wall is too thick for the bounding box, and that no warning is added in that case. That behaviour has to remain. Renaming num9 to something descriptive would be nice, but I am leaving the numbered names I am not removing so the cleanup stays narrow.

No other file changes, so nothing outside this method needs adjusting. A test should pin the behaviour down on both sides of each boundary. One case uses a rectangle where thickWall is just below half the width and height, and the offset polygons should match the current results. Another case uses a wall at or above half the smaller dimension, and the effective region should stay empty with no warning. A case with isOutline false checks the inward offset. The axis line at half the thickness should stay the same for the same inputs.